Cancelling an ongoing SNMP request leaves any thread blocked in Wait hanging, because the request never signals completion. Also, the request's string form prints the request objects twice instead of listing the results after " = ". Cancel should release waiters, and the string should show results.

Today Cancel, when the request is ongoing, removes the id from the agent map, sets _error to 0 and _state to 6, then calls ResetEvent on _hWait. Clearing the event was meant to stop a later wait from seeing a stale signal. But a thread already waiting on that handle never wakes, and any later Wait blocks too. Signalling it with SetEvent lets both return and observe the cancelled state, so I also update the doc comment. A cancelled request should not be waited on as if it were still pending, so I don't keep the reset and add a separate wake path. A test should cancel while another thread is in Wait and check that Wait returns, and that a Wait made after Cancel returns too.

In the string builder, the list after "] = [" takes its enumerator from _requests, so the values repeat the request objects. It should enumerate _results. A test should check that the values printed are the results, and probably how the output looks before any results arrive.